Unregistering raw input does not actually stop it. The unregister routine registers an empty device list, so the mouse and keyboard registrations made at startup stay in place and raw input can keep reaching the window after teardown. Unregistering should really remove those registrations, and any failure should still reach the caller as an exception.

Right now unRegRawInput calls RegisterRawInputDevices with an empty RAWINPUTDEV array and a count of 0. That call does not cancel anything. Windows only drops a raw input registration when it gets an entry for that usage page and usage with the remove flag set. So the generic desktop mouse (page 0x01, usage 0x02) and keyboard (page 0x01, usage 0x06) that RegRawInput probably registers are never removed. I plan to build a two-entry array for those same usages, set dwFlags to 0x1 (RIDEV_REMOVE) on each, and leave the target window unset, because removal calls for a null hwndTarget. I still need to check that RegRawInput registers exactly these two usages. If it also registers another usage, that one needs its own removal entry too.

The count passed in must match the array length, and the struct size stays sizeof(RAWINPUTDEV) inside the unsafe context. The error path does not change: a false return still raises a Win32Exception with the last error, and the catch rethrows it. A test should show that once unregistering succeeds, the window gets no more WM_INPUT for the mouse or keyboard. It should also cover the case where nothing was registered before, since the remove call may fail then and throw.